Four screens can't be opened from the main MDI window today: workshop service orders, gift items, document control, and operations by structure. Users need menu entries for them under the workshop, delivery and warehouse menus so they can reach these screens like any other.

MdiPrincipal builds its menus in code by calling Agrega with a parent menu, a caption and a lambda that opens a form. The comment before the loop mentions workshop, gifts and document control, but no entries follow it. The loop right after makes each top-level menu visible only if it is MnuVentanas or has dropdown items. So MnuTaller stays hidden, and MnuReparto and MnuAlmacen may be hidden too unless they get items elsewhere. I'll add Agrega calls for FrmPedidosServicioTaller and FrmEntregaArtRegalo under MnuTaller, frmDocumentoControl under MnuReparto, and frmOperPorEstructura under MnuAlmacen. They use AbreForma, because these forms don't take a key, unlike the CRM entries that use AbreConClave. They must come before the visibility loop, or the menus stay hidden.

Opening the forms only helps if they work. FrmPedidosServicioTaller's Load and SizeChanged handlers are not wired today. Its dtTempPedidosAlmacen stays Nothing until a table is assigned, so I'll give it a new instance to guard against use before assignment. The gift form probably needs ClaseRegaloArticulosGeneral to run its stored procedures. frmDocumentoControl and frmOperPorEstructura still need a look. A test should check that MnuTaller becomes visible with both items, and that each entry opens its form without errors.